When renaming a file in edit mode, each keystroke triggers a rerender, and the base name gets selected again. The next key then replaces everything typed so far. The base name should be selected once when editing starts, so users can type a new name normally.

Right now OnAfterRenderAsync runs after every render. Whenever TheFile.EditMode is true it calls SelectFileNameWithoutExtension, and the comment says so. Typing in the rename box probably causes rerenders. Each one reselects the name without its extension, so the next character overwrites the text. The selection should happen once per entry into edit mode. I'll add a component field, nameSelected. It gets set just before the first selection while in edit mode, and cleared in the else branch when EditMode is false. That way a later rename on the same component selects the name again. I'm not using the firstRender parameter because edit mode can start long after the first render.

One edge case: if edit mode turns off and back on without a render in between where EditMode is false, the flag stays set and no selection happens. That is probably rare. A test should check two things. First, the selection call happens exactly once while EditMode stays true across several renders. Second, it happens again after leaving and re-entering edit mode.